Rows for SES items in the node tree grid don't show the SES node header the other node types now get. The SES item cell should display the icon, title and processing caption header, so that SES rows match the rest of the tree.

Right now the SES item template built by BuildSesItemTemplate returns a FuncDataTemplate<SESItem> that calls BuildSesItemContent. Meanwhile this file already has a header builder, currently named BuildNodeHeader, which makes a grid with the icon in column 0 and, in column 1, the title above the processing caption. Its row 1 is sized Auto so it collapses when the caption is empty. The other cell templates are being pointed at per-type header builders, such as BuildPSENodeHeader and BuildStoreNodeHeader. The registration dictionary places "SESItemCell" under BuildSesItemTemplate, so SES needs the same treatment.

I'll rename BuildNodeHeader to BuildSESNodeHeader. The generic name would be ambiguous next to the PSE and Store builders in the same partial class, though it could not clash with them. Then I'll have the SES template call it. The template still ignores item and scope, so every SESItem gets an identical, freshly built header. Any other caller of the old name still needs a look. A test should check that a SESItem resolved through "SESItemCell" produces that header grid, and that the caption row collapses when the caption is empty.